The AfterSelect handler for the first navigation tree is named after a "treeNavigationPanel1" control, but the tree it serves is treeNavigationPanelEx1. This mismatch makes the form code confusing to read and search. The handler's name should match the control it handles, with behavior unchanged.

Right now treeNavigationPanelEx1.AfterSelect is wired to a method called treeNavigationPanel1_AfterSelect. That method logs the node Tag, picks the page part from the id in the Tag, clears the context menu when the part is null, and unselects and unbolds the other two trees. The logic is fine. Only the name is off. It does not follow the usual control_Event pattern for the control it actually serves, and it hints at a control called treeNavigationPanel1 that has nothing to do with this tree. I want the name to be treeNavigationPanelEx1_AfterSelect so it lines up with treeNavigationPanelEx2 and the rest of the designer setup.

This is a pure rename. The method body stays the same, and the only wiring to update is the AfterSelect subscription in the initialization code. I still need to search the project for any other reference to the old name, such as a second subscription or a direct call, because a leftover one would stop the build. Once it compiles, a quick manual check is enough: selecting a node in the first tree should still change the page part and clear the selection in the other trees.